The WINS server command definitions spell out their input control types in a long-winded, inconsistent way: each entry reaches through `structures.InputControlTypeEnum` and uses members named `TypeCombobox` and `TypeTextbox`. That is verbose and the casing doesn't match .NET control names. We want every definition in these modules (pull and push parameters, pull and push partner config, periodic DB checking, PG mode, replicate flag) to name the control type in the shorter, consistently cased form. The generated command text must behave exactly as it does today.

Each parameter entry in these modules sets `.InputControlType` to `structures.InputControlTypeEnum.TypeCombobox` or `structures.InputControlTypeEnum.TypeTextbox`. The rest of each entry stays as it is: `.Switch`, `.QuoteIfSpace`, `.IsRequired`, `.ConcatenateTextValueToPrevText`, `.PermanentBgColor` and the `.ComboBoxItems` blocks. So this is a naming cleanup, and the only line that changes in each entry is the control-type assignment. In this file, State and StartUp are combo boxes, and Start, Interval and Retry are text boxes. That split must not change.

I'll write these as `InputControlTypeEnum.ComboBox` and `InputControlTypeEnum.TextBox`, without the `structures.` qualifier. For that to compile, the enum probably has to be reachable unqualified and its members renamed, either by moving it out of `structures` or by importing it. I still need to check where it is declared. One alternative is to keep the old member names and only drop the qualifier. That would leave the awkward `Type` prefix and the odd casing, so I'd rather rename once. Because a rename touches every consumer, I have to update all modules that reference the old names, not just these WINS ones, and also any code that switches on the enum to create controls. Anything still using `TypeCombobox` or `TypeTextbox` will fail to build, so the compiler will find leftovers for me. `structures.globalItemGroup_1_BackgroundColoR_` keeps its qualifier; I'm not touching it here.

If the enum has explicit numeric values, they must stay the same in case anything stores or compares them. A test should check that each entry still produces the same control kind, and that the assembled command text is unchanged, for example "state=" followed by the chosen "0" or "1".